The static news split view sometimes comes out sized wrong: the saved splitter position is restored as-is and can be unusable at the current panel height. Loading static news also misbehaves when fewer rows come back than the counter expects. Both should be handled reliably.

In the else branch of the splitter setup, m_SplitContainerStaticNews.SplitterDistance is set straight to nSplitterDistance. That stored value doesn't account for the container's current Height, so it can leave Panel2 squeezed or push past what the control allows. I'll compute the distance from the live geometry instead: Height minus Panel2MinSize minus SplitterWidth. That pins Panel2 at its minimum size at the bottom. I'm not clamping the saved value, because this branch should always yield that bottom-anchored layout. I still need to check what the surrounding if branch does so the two branches stay consistent.

The reverse loop that fills the static table starts at StaticNewsCounter - 1. If the source holds fewer rows (nNoOfRecords), it reads past the end. Starting at Math.Min(StaticNewsCounter, nNoOfRecords) - 1 keeps the index in range and still preserves the insert-at-0 ordering. A test should cover nNoOfRecords smaller than, equal to and larger than StaticNewsCounter, plus zero records.